Re-importing the employee export through the Excel integration, with both Add and Update ticked, does not update the employees in the file. The lookup the import uses matches the file's number against the ERP (HR) code, so an employee whose ERP code differs from its number is not found and is added again as a new employee. The file's number should find the employee of that number and update it. A TOConline re-import that includes the seeded administrator should also carry on and update the rows after it. Eticadata must keep finding its employees.

Today `GetEmployeeFromNumber(number, onlyEnabled, byRhEmployeeNumber)` builds one of two queries. When the last flag is set it matches `rhEmployeeNumber = @Text`, the number as text. Otherwise it matches `number = @Number`. The import pages pass true, and so does the existing Excel test, which looks up `GetEmployeeFromNumber(number, true, true)`. That test only passes because its file happens to give the ERP code as the number. Our own export has a `number` column and a separate `rhEmployeeNumber` column. When I feed it back in, the number is searched as an HR code, nothing is found, and the page takes the add path. The employee ends up duplicated.

The root cause is that one lookup does two jobs. Only Eticadata really identifies employees by HR number, and Eticadata keeps that HR number as the employee number as well. So I can drop the branch and always match on `number`. I'll rename the flag to `isRhEmployeeNumber` and document that an HR number is looked for as the number. Callers keep compiling with the same arguments. Another option is to make each page pass false, or to add a second method. That would mean touching every import page, and it would still leave a trap in the flag. Matching on the number in every case is simpler and fits how the data is actually stored.

The Eticadata test has to follow this. It currently seeds `Number = rh + 1` with `RhEmployeeNumber = rh` and asserts that a plain number lookup of `rh` is empty. Neither holds any more. The seed becomes `Number = rh`, and the assertion that the number lookup is empty goes away. The checks that stay are finding the employee by its HR number, the enabled-only lookup coming back empty for a disabled employee, and finding the city by name. The comment on the existing Excel test should simply say the page finds a known number, with no mention of the ERP code.

For the Excel regression I'll insert an employee with ERP code "E" + number. I'll export only that row through `GetAllEmployeesToExport` and `Utils.GenerateExcelFile`, then read the file back as the page does. Then I resolve the file's number with the lookup and call the insert helper in update mode when it finds a row. That means widening `ExcelInsert` with an optional `idEmployee`: it passes that id instead of "-1" and flips the "is new" flag. The assertion must pin down that exactly one employee carries the number, under the updated name. That catches both the duplicate and a missed update.

TOConline's update call is long, and I need it twice, so I'll pull it into a `TOConlineUpdate` helper that reads the rest from the employee's row. The administrator's row is probably sparser than a normal employee's. The date of birth in particular may be empty, so the helper falls back to a date when it is null rather than converting it blindly. Whether gender and the other integer columns are always filled for the seeded administrator still needs a look. The new test exports the administrator (number 1) and one inserted employee, ordered by number so the administrator comes first. It runs the update for each, then asserts the later employee's name was updated, so the loop went past the administrator.

Other callers of `GetEmployeeFromNumber` that relied on the HR-number branch for non-Eticadata data should be checked. After this, they match on the number.